A blob or soft body placed anywhere but the world origin builds its balls wrongly. Corners that two triangles share are stored as separate copies in the mesh, and these should become one ball. Away from the origin they are not merged, so the body gets extra balls and the sideguard ends up in the wrong place. The parts tests also leave some behaviour unchecked:
- shelf planks must stay inside the playfield,
- a drag in the death zone must win,
- a zone change must still happen after the camera loses its target.

Fix the blob and cover these cases.

In SoftBodyScript, each mesh vertex becomes a ball unless a ball already exists within 0.1 of it. The check measures the distance from the raw vertex, `verts[i]`, to `existingBall.transform.position`. The vertex is in local space and the ball position is in world space. At the origin with no rotation or scale the two agree, which is why the current Square test passes. That mesh has four unique vertices and no copies, and the blob sits at the default position, so the merge path never runs in a meaningful way. Once the object is moved, a copied corner's local coordinates no longer lie near the world position of its twin. The copy then becomes a second ball.

The fix is to bring the vertex into world space with `transform.TransformPoint` before measuring the distance. I could instead move the balls back into local space with `InverseTransformPoint`. But the balls live in world space and are positioned from there, so converting the vertex keeps the comparison in the same space the balls already use. The BlobController path under test may share this logic or have its own copy. I still need to look at how it builds balls and place the sideguard, and bring it into line too.

The Square mesh needs to exercise the case for real. I'll give it two triangles that each own their corners, so the shared edge vertices appear twice, with the last vertex a copy. I'll also move the blob to (6, 1, 0). After that, balls[3] should sit at (7, 0, 0). The sideguard should sit at (35/6, 5/6, 0), consistent with it being placed from the merged balls. MeshOnBalls should still hold, which checks that each mesh vertex, copies included, follows a ball.

Alongside this I'll tighten nearby tests:
- **Shelves:** after running the host for 10 seconds, every `bit(Clone)` must lie within the 30-wide playfield. Its x position plus half its scale must stay at or under 15, with a small tolerance. This must hold for planks made, remade and flipped.
- **Death zone:** a mouse press at (600, 738) released at (300, 738) must reach the "win" mode before the menu click runs.
- **Zone change:** I'll clear the camera's `target` and step before tilting the acceleration. This checks that loading zone1 does not depend on the camera following something.